The permissions editor in the admin UI reads group privileges from `PermissionPrivileges`, which no longer matches the `ApplicationGroup` model, so lookups for groups break. Callers editing roles or groups must also pass a null home-facility id to `ResetModel`, even though it should always be null there.

`ResetModel(object model, Guid? userHomeFacilityId)` requires both arguments. Its own documentation says the facility id should always be null for roles and groups, so every group or role caller has to spell out a null that carries no information. Giving the parameter a default of null keeps user callers working and lets group callers drop the argument. The sibling dialog's `ResetModel` gets the same treatment so both surfaces stay consistent. I prefer this to adding a separate overload, because existing calls compile unchanged either way and the default is simpler.

In the group branch, the privilege lookup casts `Model` to `ApplicationGroup` and reads `group.PermissionPrivileges`. The group's collection appears to be `GroupPermissionPrivileges`, so the lookup has to read that instead. The matching on `PermissionEntityId` and `DynamicEntityId` stays as it is. Other references to the old member probably exist and still need a look. A test should load a group whose privilege matches on both ids and check that the editor finds it.